The floor-type checks in CharacterAnimationManager use bare integers (1 for inside a house, 3 for mud, 5 for the type that ignores pickups). They are hard to read and easy to get wrong. The checks should name each floor type while keeping behaviour identical.

Today the floor-detection code sets FloorID to 1 when the object's layer name contains "Inside" and to 3 when the hit transform is named "Mud". It then passes that value to the animator's "FloorType" integer. The pickup handler returns early when FloorID equals 5, and only a comment explains what 5 means. I'm replacing these with named members of a Floor enum: HouseInside, Mud and Water. Each is cast to int where FloorID is assigned or compared. FloorID stays an int, and the animator parameter is an integer, so this stays a readability change. I need to confirm that the enum's underlying values are 1, 3 and 5 so the animator transitions keep matching. I also need to check whether other code still compares FloorID against bare numbers.

While I'm here, I'm fixing the redundant currentHat.transform.transform.parent to currentHat.transform.parent. Behaviour is the same. A test should assert that mud and inside surfaces still set the same FloorType values as before. It should also assert that pickups are still ignored on water.